The export conversion garbles accented and other non-ASCII characters. The source export files are Windows-1252 (ANSI) text, and the converted output must keep those characters intact and stay in the same encoding, because downstream consumers expect it.

Converteer reads the whole export file with File.ReadAllText without naming an encoding, so .NET tries UTF-8 (or a detected BOM). The export files are probably ANSI/Windows-1252, so bytes like é or ë are invalid UTF-8 and become replacement characters. WriteAllText then writes UTF-8 by default. The result is mangled text, and it is in a different encoding from the source. I read with Encoding.GetEncoding(1252) and write with the same encoding, so the bytes round-trip. Only fixing the read would still hand the importer UTF-8.

The column slicing in VoegKolomAanRegelToe counts characters, and 1252 is single-byte, so widths keep matching byte positions. Under .NET Core, code page 1252 needs CodePagesEncodingProvider registered; I should check the target framework. A test should feed a 1252 file with accented characters and check the output bytes are identical for those characters.